In the Tokenizer code that collects enumerators, IF and SELECT nodes out of a TYPE node, the loop flag is named bLeaveLoop, yet the loop keeps running while it is true. The name says the opposite of its meaning and misleads readers. Rename it so it describes what it tracks, with no change in behaviour.

The loop over nTypeNode.ChildNodes appends each enumerator, IF or SELECT child to newEnumsNode. AppendChild moves the child out of TYPE, which changes ChildNodes during the foreach, so the outer while repeats until a full pass moves nothing. The flag starts true, is cleared at the top of each pass, and is set again whenever a child is moved. So it means "a child was moved this pass, go again". Calling it bLeaveLoop reads as the exit condition, which is backwards and makes the existing comment harder to square with the code. I'm renaming it to bChildMoved.

I'm not reworking the loop itself, for example by copying ChildNodes to a list first. That would be a behaviour change, and this is meant to be a pure rename. The flag is local, so only its declaration, the while condition, the reset and the assignment inside the foreach change. A test should confirm that every enumerator, IF and SELECT child still ends up under newEnumsNode, including consecutive siblings that a single pass would skip.